Several items on the main form look active but do nothing. Recently Opened Files (in both places it appears), the Design Clip Art Gallery and the Fills Gallery open no window when clicked. Ticking or clearing the Multi-Layer Clipboard checkbox stores nothing for the selected Xara version. Print and Print Preview give a blank page instead of the settings summary that Save Settings writes to file. Each of these should work as its label suggests, so that users can reach those windows, change that option and get the summary on paper.

The handlers already hold the right code. RecentlyOpenedFilesToolStripMenuItem_Click creates a RecentFiles form and shows it modelessly. The two gallery handlers do the same with DesignGallery and FillsGallery. cbMultiLayerClipboard_Click reads the selected node's Tag and calls RWRegistry.SetMultiLayerClipboard with 1 when the box is checked. None of these subs has a Handles clause, though, so no event ever reaches them. That explains every dead control. The print problem is related: PrintDocument1 has no PrintPage handler, so whatever starts a print or preview renders an empty page.

I will attach each sub with a Handles clause rather than wiring them with AddHandler in ZalraNor_Load. Nearly every handler in this partial class, including the Save and Load Settings items, is connected that way. Keeping that pattern keeps the wiring visible next to the code. RecentlyOpenedFiles and RecentlyOpenedFilesToolStripMenuItem can share one handler because they do the same thing. I still need to confirm that both names exist as WithEvents fields in the designer, because a Handles clause naming a missing control will not compile. The comments on these subs describe the modeless behaviour, where each click opens another window, and that behaviour stays as it is.

For printing, I will add a PrintPage handler that draws sParagraph in a 9-point Arial font inside e.MarginBounds, releasing the font with Using. Print and Print Preview both go through PrintDocument1, so one handler serves both. The handler only reads sParagraph and does not build it. Whoever triggers the print must therefore call buildsParagraph first, as SaveSettings does, or the page will show stale or empty text. I need to check the Print and Print Preview click paths for that call. cbMultiLayerClipboard_Click dereferences TreeView1.SelectedNode. ZalraNor_Load selects the first node when any exist, but with no Xara entries the node would be Nothing, so that case needs a look.

A test should confirm four things. Each menu item opens a new window per click, and two clicks give two windows. Recently Opened Files works from both of its entry points. Toggling the Multi-Layer Clipboard box writes 1 or 0 under the selected version's registry path. Print Preview shows the same text that Save Settings writes for that version.